The property definitions and run-time code for the interrupt step, like the delay, disengage and node code next to it, reach shared helpers through one- or two-letter names. Examples are ResourceStrings.cs() and cP() for category names, GetRunContext().A(...) for unit conversion, Z().A() for getting a calendar event, and e(...) for scheduling one. Nobody can tell from a call site what it does, which makes review and maintenance slow and risky. Callers should use descriptive names so the code reads plainly. Nothing about behaviour, categories, trace output or scheduling should change.

Right now the interrupt step sets up its properties and sorts them into two groups. ProcessName, the selection rule, InterruptedProcessAction and the per-row ProcessNamesProcessName get their category from ResourceStrings.cs(). The ProcessNames repeat group, Limit, SaveNumberInterrupted and SaveRemainingTime get theirs from ResourceStrings.cP(). At run time the trace message shows the remaining delay with two calls on the run context that share the name A. One takes a value and a UnitType and scales it. The other takes only a UnitType and gives the unit label. The step then gets a CalendarEvent through GetRunContext().Z().A(), fills in its callback and payload, and hands it to GetModelContext().e(...). That way the new token starts from a scheduled event and not inline.

The trouble is readability, not behaviour. An overloaded A does two unrelated jobs, and from cs() versus cP() you can't see which category is basic and which is advanced. Z().A() hides that an event is rented from a pool. e() hides that the event is queued as ready. The sibling files have the same calls: delay, disengage, and the node code with GetModelContext().d() for the current time. So the fix is a rename across the project, not a one-file tweak.

I'll give the shared types meaningful member names. The category strings become CategoryName_BasicLogic and CategoryName_AdvancedOptions. The two unit helpers become ScaleToDisplayUnits and GetDisplayUnitName. The pool accessor and its method become GetEventPool().Rent(). The queue call becomes EnqueueReady. Elsewhere d() becomes CurrentHours(). I could add wrapper methods with good names and leave the short ones in place. But that keeps two names for each thing, and new code could keep using the opaque ones. A straight rename, with every call site updated, keeps one name per concept. The category strings become properties rather than method calls, which suits fixed resource values. I still need to check how ResourceStrings loads them so the localized text stays the same.

I have to map each call to the right meaning. Both overloads of A sit in one format call, and swapping them would print the unit name where the number goes. The value-taking form gets ScaleToDisplayUnits, followed by ToString(). The UnitType-only form gets GetDisplayUnitName. Every property must keep its category, basic or advanced, or the property grid regroups silently. The order stays the same: rent, set callback, set payload, attach to the token, enqueue. Other opaque names in this file stay as they are for now, such as OperationCompleter.bo(), interruptToken.A(calendarEvent) and the A(default(PropertyValueListFilterType)) filter call. Renaming them would widen the scope.

Other files must change with this one. The delay step, the disengage step, the node code and the definitions on ResourceStrings, the run context, the event pool and the model context all need updating. Some files probably need new using directives once the members resolve through their new names. I'll search for any other callers of the old names so nothing breaks at compile time.

Tests should pin behaviour, not names. Each interrupt property should keep its category string, basic versus advanced, as before. The trace line for an interrupted delay should still show the scaled value followed by the time unit name. An interrupt should still schedule a pooled event that starts the new token after the current one finishes this step, and HandleInterrupt should run when that token completes. Similar checks on the delay and disengage traces would confirm that the unit conversion and label were not mixed up.